The private flag in the seventh dealer card script is named `makeTheDealerseventhCard`, with a lowercase "s" in "seventh". This breaks the casing convention used elsewhere and makes the name easy to mistype or miss when searching. Across the card scripts, local names are being made readable, and this flag should match.

In seventhDealerCardScript, the private bool `makeTheDealerseventhCard` is set to true when a draw is accepted and `isNotCrated` is still false. Update then checks it: it instantiates the seventh dealer card, sets `isNotCrated` to true, and resets the flag to false. The only problem is the name, whose lowercase "seventh" stands out against the surrounding camel case. I am renaming it to `makeTheDealerSeventhCard` at the declaration, at the point where it is set, at the instantiate check and at the reset. The logic stays exactly the same.

The field is private, so nothing outside this class can reference it. It is also not public or marked for serialization, so Unity probably has no saved scene or prefab data tied to the name. Nothing else needs to change. No new test is needed. A compile plus one round where the seventh dealer card appears once, and does not keep reappearing, is enough to confirm the rename missed no use.